The ad setup in AdsMgr wraps each ad manager's show and availability methods in explicit `new Func<bool>(...)` constructions before handing them to the mediator. This is noisy and harder to read than it needs to be. The registration should read cleanly using the methods directly, with behaviour left exactly as it is.

In the setup path, when bUseVideoAd is true the code initializes _unityAdsMgr with MediatorFinishedAd. It then registers _unityAdsMgr.ShowAd and IsAvailableAd for AdType.Video through MediatorSetShowAd and MediatorSetCheckAd. The bUseNormalAd branch does the same with _admobMgr.ShowInterstitialAd and IsAvailableAd for AdType.Normal. Each registration wraps the method group in an explicit new Func<bool>(...). C# converts a method group to a compatible delegate type on its own, so the wrapping adds nothing.

I'll pass the method groups straight in, which is the same style Init already uses with this.MediatorFinishedAd. This relies on the parameter types of MediatorSetShowAd and MediatorSetCheckAd resolving the conversion unambiguously. Those parameters are probably Func<bool>, but I still need to check the signatures and any overloads. If an overload took a different delegate type, the call could become ambiguous. Nothing else needs changing. The delegates produced are the same, so there's no behaviour to pin down in a test beyond the project compiling.